The quick-open step that binds QuickOpenStep should get its opening computation from bg(), the background-switch helper, instead of calling Background(). The rest of the chain's behaviour has to stay as it is, with the switch still made fresh on each invocation.

Today the Invoke override gets its first computation from Background() and binds it to a new QuickOpenStep built from all the captured dialog state. The result is wrapped through ComputationBindStep and AsyncPrimitives.MakeAsync. The work I am doing across these files points that first computation at bg() instead. My reading is that bg() is the helper the rest of the chain uses for the same hop, but I still need to confirm that it returns FSharpAsync<Unit> with the same semantics. One of the other files also gains a using static Misc, and it needs a check whether bg is reached through it or resolved from mainRec itself.

I am swapping only the call and keeping the binder and the MakeAsync wrapping as they are. That keeps the step's shape and its per-Invoke evaluation, which is what the comment above it stresses. The comment still names Background(), so I should check whether it now reads as stale.

A test should open the quick dialog twice. It should check that each run switches to the background before QuickOpenStep runs and that the redraw-rights callback still fires.